When an action or query passed to the database's async transaction helpers throws (for example, Core.addBase failing during the network card's scan), the transaction lock is never released. Every later transaction then waits forever and the database is effectively frozen. A failing transaction should surface its error but leave the lock free, so later work goes on and tests no longer need to reset the lock by hand.

Today each of BeginTransactionAsyc, BeginTransactionAndSaveAsync and the func-returning overload waits on transactionSemaphore. It then runs the caller's code in a ContinueWith continuation and calls Release only on the line after it. If action, func or SaveChanges throws, Release is skipped. The semaphore stays taken, and every later WaitAsync blocks. The surrounding try/catch around the ContinueWith call cannot help, because the exception happens later, inside the continuation. The fix is to wrap the body of each continuation in try/finally, with Release in the finally. In the func overload I can return func(Instance) straight from the try instead of keeping a temporary. The exception still faults the returned task, so callers see it as before. The early return of null when GlobalSettings.Instance.Abort is set is untouched.

The radio tests currently swap in a fresh SemaphoreSlim by reflection after the network card's scan, because addBase leaves the lock held. That workaround and its doc comment can go. A test should pin down that a faulting action fails its own task and a following transaction still runs. The app's unhandled-exception handler now shows ErrorWindow through Dispatcher.Invoke, probably because such errors can arrive off the UI thread.